The problem report pane prints "Power supply location:" with nothing after it. The supply's position is looked up and passed to the formatter, but it never shows up. Users need to see which slot the failing power supply is in to find it. The location should appear after the label.

Right now the code gets positionSlot from powerSupplyInfo.getPositionName() and wraps it in an arguments array. That array goes to java.text.MessageFormat.format together with the pattern "Power supply location: ". The pattern has no placeholder, so MessageFormat skips the argument and only the bare label gets inserted. The fix is to add {0} to the pattern. I'm keeping the same argument array and the trailing space rather than building the string by hand, so it matches the "Status: {0}" style used elsewhere.

The same mistake shows up in the sibling rendering code for support CRU, battery, thermal sensor and UPS lines. The GBIC branch also reuses the "UPS location" label, so those need the same fix, and the GBIC label needs correcting. Further files probably have copies of this pattern and still need a look. A test should render a power supply problem and check that the output contains "Power supply location: " followed by the position name.